In the species report (abundance, frequency, dominance), the columns headed "Abundancia Relativa (%)", "Frecuencia Relativa (%)" and "Dominancia Relativa (%)" show fractions such as 0.75 or 0.125 instead of percentages. The TOTALES row shows 1 instead of 100. The grid and the exported CSV should show true percentages to three decimals, with totals of 100, so the numbers match their headers and read the way foresters expect.

Inside reporteGeneral, each species row builds a '|'-separated string and splits it into the grid. The relative values are computed as Decimal.Round(cAbound[cont] / cAbound.Sum(), 3), and the same pattern is used for cFrecu and dom. That yields fractions. The same logic appears in two branches, one using sp.GRUPOCOMERCIAL.DESCRIPGRUPO and one looking up the group through gpBl, so both need fixing. I'll multiply by 100 before rounding: Decimal.Round(100 * x / sum, 3). Rounding the fraction first and then scaling would keep only one decimal place of the percentage, so 2/3 would give 66.7 instead of 66.667. The TOTALES row is built elsewhere and probably sums or hardcodes the relative columns, so I still need to check that it ends up at 100. Absolute dominance, total 2.00, stays unchanged. The zero-sum division behaviour and its comment stay the same except for the example, which becomes 12.5. The CSV export probably reads the grid, so it should follow along, but I need to confirm that.

While I'm in the constructor, InitializeComponent runs after the project load. When the cache has no project, the throw skips control creation, even though the comment says the form still opens. I'll call it first. The tests should pin down the grid rows, for example 75, 66.667, 87.5 and totals of 100, plus the matching CSV lines.